The employer search test confirms that the list window shows every employer found and that Edit opens the card. It never checks that the activity the list names for an employer matches the one on that employer's card. A list showing a code, a blank or the wrong name would still pass. The test should catch that.

Today the test opens the list and checks that m_lCount matches the rows in dgvPOU. It then clicks btnEdit, finds the frmCardPOU among frmMain's MDI children and closes it. Nothing compares what the two windows show. I will read the formatted value of the current row's "cmbviddejt" cell before clicking Edit. That way I read the row the card is opened for, before the card can move focus or the current row. I use FormattedValue rather than Value, since what matters is the text a user sees and not the code stored behind it.

The comparison goes inside the existing null check on frmCard, so a missing card still fails only on "the card of the current employer is open" and never throws. That block still closes the card. I require sListed to be non-empty, so a list and card that are both blank cannot pass as equal. The message carries both strings, so a failure shows what each window said. No other code needs to change for this test.